Several names in the QC checks say the opposite of, or something other than, what the code does. The footing check is labelled "Footings shown" but its method is named as if it checks that footings are hidden. In the annotation overlap check, the default and the configured threshold are both called "percent", though both hold fractions. The ceiling candidate list is called "data", and the round-duct diameter values are called "rect". These names slow down review and invite wrong fixes. Please make the names match their meaning without changing any behaviour, check ids or results.

The footing check is registered as a QcCheckDefinition with the id "footings_hidden" and the label "Footings shown", and it points at a method called CheckFootingsHidden. That method looks up the OST_StructuralFoundation category and builds a list of issues. The label says footings should be visible, but the method name says they should be hidden. Anyone reading the method without the registration next to it gets the wrong idea of what a failure means. I'll rename the method to CheckFootingsShown and update the one reference in the definition list. I'm leaving the id string "footings_hidden" alone. Ids like that are probably keyed into settings, saved results or enable flags elsewhere, and renaming one would quietly break those links. A rename of a private method carries no such risk.

In CheckAnnotationOverlaps, the fallback 0.10 is stored in thresholdPercent, and the user setting, once divided by 100, is stored in overlapPercent. Both values are fractions, and the logic treats one as a default and the other as the effective threshold. So I'll call them defaultOverlapThreshold and overlapThreshold. The flow stays exactly the same. Math.Max clamps a negative setting to zero. A threshold of zero or below falls back to the default. Any pair whose overlapRatio is less than or equal to the threshold is skipped with continue. That comparison has to keep using the effective threshold, so I'll rename the variable everywhere it is used in that method.

AddCeilingCandidate takes a List<CeilingCandidate> named data. The caller already uses the name candidates for the same kind of list, so I'll rename the parameter to candidates. That means changing the null guard and the Add call together. It is a private method and callers pass the argument by position, so no call site needs to change. I'll still do a quick search for named-argument use to be sure.

In the MEP size comparison, the values read from RBS_CURVE_DIAMETER_PARAM are stored in leftRect and rightRect. That is plainly wrong: those are diameters, and the rectangular width parameters are read just below. I'll rename them to leftDiameter and rightDiameter. The logic stays the same. If either side has a diameter, the method returns AreNearlyEqual with a tolerance of 0.0001. Otherwise it falls through to the width comparison.

I considered also renaming the footing id, or going further through the file to rename other short names such as leftW. I'm keeping this to names that actively mislead, so the change is easy to review as pure renaming. The id has to stay for compatibility, and leftW is at least not wrong.

Since nothing should behave differently, the existing checks should give identical issues on the same model. A useful test would pin down that the definition list still contains "footings_hidden" with the label "Footings shown". It should also pin the overlap fallback: a setting of 0 or a negative value uses 0.10, and a ratio exactly equal to the threshold is not reported. Finally, it should confirm that two round segments of equal diameter still compare as the same size.